The lambdas that split window paths into segment lists use the opaque names `str2` and `str1`. That makes it hard to tell the dictionary entry apart from the relative path string inside it. I want these renamed to descriptive names, with the behaviour left exactly as it is, so the path-splitting logic reads clearly.

The Select lambda over `_allWindowPathCollection` takes a key/value entry called `str2`. It copies the value into `str1`, and rebuilds that value from `Path.GetDirectoryName` and `Path.GetFileName` so that '/' separators come out as '\'. It then splits on '\', drops the first segment and returns a KeyValuePair that keeps the original key. Because `str2` is not a string but a pair, the name misleads. I'll rename it `pathEntry` and rename `str1` to `relativePath`.

This is purely a rename. Logic, separators, the `RemoveAt(0)` behaviour and the resulting `_allWindowPathlistCollection` contents all stay exactly the same. A path with no folder still yields an empty list. The same `str2` pattern appears in a sibling Select and in a `Where` filter on `str2.Key`, so I'll rename those to `pathEntry` too for consistency. Any existing test of the split output, such as "X\A\B.ext" giving [A, B.ext], should pass unchanged.